In the mobile touch-input handling of PlayerScript, the loop counter that walks through the active touches is named touchCount. That is the same name as Unity's Input.touchCount, which the loops compare against, so conditions read like "touchCount < Input.touchCount" and look confusing or wrong at a glance. I want the local variable renamed so its name says it is the index of the touch being checked, not the total number of touches. Quadrant detection for all four players must behave exactly as before. The goal is only to make this input code easier to read and maintain.

On Android and iPhone, for a player that is not a bot, the code resets tempTurn to false. It then checks the branch for playerNr 0 to 3. In each branch it walks every active touch with a while loop. If any touch falls in that player's screen quadrant, tempTurn becomes true. The quadrants are set by comparing position.x and position.y against half of Screen.width and Screen.height. The loop variable is a local int called touchCount. It starts at 0, is used as the index into Input.GetTouch, goes up by one each pass, and stops at Input.touchCount. The code runs correctly. The trouble is the name: it holds an index but shares its name with Unity's count property, and that makes every loop condition harder to read.

I'll rename the local to touchNr in its declaration and in all four branches. That covers the reset to 0, the loop bound, both GetTouch calls in each condition, and the increment. I thought about turning the while loops into for loops or folding the four branches into one quadrant check. Either would change the code's shape, not just its name, and that goes beyond what is asked. A pure rename keeps every comparison, bound and quadrant exactly as it is, so behaviour is unchanged. Input.touchCount itself must stay as it is, because that is Unity's API. I have to be careful to change only the local variable's uses.

The variable is declared inside this block, so nothing outside it should refer to it. I should still search the rest of the file for any stray local uses. A test, or a manual check on a device, should confirm that touches in each quadrant still set tempTurn for the right playerNr only, that multiple touches still work, and that no touches leaves tempTurn false.